The typing-out routine in PanelLotteryEvent, which reveals the dialog text a chunk at a time, is hard to read. Its locals have meaningless names such as text, text2, text3, num, array, s and separator, so it takes effort to see which string is the visible text, which is the next chunk and which is the trailing newline. I want the names made descriptive and the small splitting steps tidied so the routine reads clearly. The on-screen behaviour must stay exactly the same: same chunks, same tag handling, same timing.

When _counter reaches zero, the routine takes the part of _curDialogTxt already revealed (up to _curOffset, or empty when the offset is 0). It splits the rest on '\r' and '\n', dropping empty entries, and works on the first resulting line. If that line starts with '[', it copies a markup tag whole so the label never gets half a tag. When the second character is '-', it takes at most three characters and adds a newline if the line is exactly three long. Otherwise it takes at most eight. In both tag cases it sets _counter to 0. For plain text it takes EventPlayer._msgAddNum characters. If the line is that short or shorter, it takes the whole line plus System.Environment.NewLine to replace the newline the split removed, and either way it sets _counter to _msgWaitTimeFast. The chunk is appended to the visible text, _curOffset moves on by the chunk's length, EventPlayer.rubiTextUpdate adjusts the text, offset and visible string by ref, and the result goes to _dialogTxt.text.

The logic is sound. The trouble is that text, text2 and text3 all look alike while they play three different roles. I'll call them shown, chunk and lineEnd. num becomes chunkLength and array becomes lines. The separator array and the intermediate substring s are each used once, so I'll inline them into the single Split call. That removes two names without changing what gets split or how.

I won't restructure the branches, pull the tag handling into a helper, or swap the hard-coded 3 and 8 for anything else. Any of those would turn a readability pass into a behaviour change to review. The existing comments already explain the tag lengths and the re-added newline, and they stay accurate under the new names. The variable passed by ref to rubiTextUpdate still has to be the one written to the label, so shown keeps both jobs. The variables are all locals, so nothing outside this method should need to change.

To confirm nothing moved, I'd drive the routine over a dialog that mixes plain lines longer and shorter than _msgAddNum, a colour tag, a closing "[-]" alone on a line, and a "[-]" followed by more text. For each step I'd record the label text, _curOffset and _counter, and compare the sequences from before and after the rename. They should match exactly.